When the last activity row's date falls within the selected range (not after the end date), the report stops early and the summary labels and chart stay empty. The listing should still be completed: skip that last day, as the advanced view does, and fill the summary and chart.

Inside the loop over the rows of caller.GetActivityMainGrid(), when the row is the last one (i equals Rows.Count - 1) and its date is not after endDate, the code calls return. That leaves the whole method, so everything after the loop, which by the existing comment includes filling the summary labels and the chart, never runs. The user sees a partial or empty report in the common case where the data ends inside the chosen range.

The intent appears to be only to leave out that last day, matching InitDataForAdvance, so I replace return with break. That exits just the loop before dateAve is incremented for that row, and the method goes on to the summary and chart code. I am probably relying on that code not needing the last row's values. I should check that the later averages handle dateAve being zero when the range contains only the last day. A test should confirm that the labels and chart are filled when the last date is on or before endDate, and that the last day is still excluded.